When stats sharing is on, starting a new innings imports the stats files of other profiles by running every line in them against our own database. Those files hold more than new rows. When another profile clears its cumulative stats, its file also gets a command that deletes history by mode, and importing that file wipes our own batting history. Importing another profile's stats should only add that profile's rows to the batting, bowling and innings history. Every other line should be skipped, so that nothing already stored locally is changed or lost.

Right now `NewInning`, with sharing enabled, reads each unprocessed shared file line by line and passes each line to `DatabaseManager.Instance.ExecuteCommand("main", ...)` as-is. It then adds the file to `processed` and rewrites `share.idx`. The file is treated as a script that we trust completely. That breaks as soon as its owner runs a cumulative CLEAR: the "delete from batting_history where mode = 1" it records runs here too and removes our local rows.

A simple fix would be to run only lines that begin with "insert". I don't want that, because it still sends arbitrary text to the database, and anything after the values list would go along with it. Instead I'll add a small `ExecuteShared` that accepts one shape only: an insert into `batting_history`, `bowling_history` or `innings_history`, with an optional column list and a values list made of plain literals. I pull out each literal and bind it as a parameter named `@p0`, `@p1` and so on, then rebuild the statement from the matched table name, the column list and those placeholders. I still need to check that the parameterised `ExecuteCommand` overload binds those names the way I expect.

The literal parsing has to handle single- and double-quoted strings, including doubled quotes inside them. It also has to handle signed integers (stored as long), decimals (parsed with the invariant culture into double) and null (stored as DBNull). Case should not matter, and a trailing semicolon is allowed. Each value must follow straight on from the one before, and the matches must use up the whole values text. If they don't, or if no values are found, the line is skipped. Any line that isn't a matching insert is dropped without an error, and the file is still marked processed. For the test, I insert a local batting row. Then I write a shared file containing an insert for another player followed by that mode-1 delete, turn sharing on, and call `NewInning`. Both players' rows must still be there, a count of 2. Afterwards the test restores `share.idx`, the option and the table.